The analog-output write for the Torterix100 only sends settings for the first output, so output 2's model, project, lower and upper values never reach the meter. Writing output 2's configuration should also work without disturbing any outputs after it.

Right now the method builds a four-element serverData array from AO_1_Model, AO_1_Project, AO_1_Lower and AO_1_Upper. It sends that with function code "16" starting at address "812" through SharingFunction.GETorSET. The comment says it mirrors SetAO's start address and per-output layout but deliberately stops after the first output, so anything configured for AO_2 is silently ignored.

I'll grow the array to eight and fill slots four through seven from the AO_2 fields in the same order. Because the block is contiguous, output 2's registers follow output 1's, and the existing single write covers both. That means I don't need a second request at a computed offset. I'll update the comment so it says later outputs are still untouched. I should probably confirm in SetAO that each output really spans four consecutive registers. A test should check that a write carries eight registers starting at 812 in model/project/lower/upper order for AO_1 then AO_2, and that nothing past them is written.